The toolbar and status-bar enabling helpers in the transfer-pipe layout form still call the old RENVEVIA-prefixed names. The shared UI helpers now use the AFT prefix, so this form must follow suit or it will not build and its import-time enable/disable logic will break.

In the transfer-pipe layout form, the code that runs around an import switches the workspace status bar back on by enabling the parent of FORMWorkspace.SBR. It then calls RENVEVIABarEnable on that bar with True. Next it calls RENVEVIABarEnable on FORMMDI.ts_Main and FORMMDI.tsb_Common with Not Allow. The project is moving its shared UI identifiers from the RENVEVIA prefix to AFT. The other files already show this for list controls, AFTList, AFTListSelectedValue, AFTAppName and ToUpperAFT. The bar-enable helper is probably renamed the same way, which leaves these three calls pointing at a name that will not resolve.

I am swapping each call to AFTBarEnable and keeping the arguments exactly as they are. That means True for the status bar and Not Allow for both main toolbars, so the behaviour stays the same. I am not adding a RENVEVIA alias, because the rename is meant to remove the old prefix everywhere.

I still need to check the helper's signature, and look for any remaining RENVEVIABarEnable calls in other forms. A test should confirm two things: the toolbars are disabled while Allow is True, and the status bar stays enabled during the import.